The ship in our test scene has six control stations, but the player tests only reach the turret, the CPU turret and the yamato. Nothing checks that a player at the engine moves the ship, that the shield lowers and turns while the stick is held and rises when it is let go, that the map station opens the world map and that fire leaves and closes it, or that the CPU partner can be sent to the shield from the overlay. Leaving a station with fire should not take it again on the same press. These stations need the same coverage as the turrets.

Today the PlayerLevel helper keeps handles on only three stations: it reads indices 0, 1 and 2 of shipController.controlStations into turret, cpuTurret and yamato. During setup it registers a contact watch for each player on those three station objects by name, next to the ladder zones. Any test of another station would have no handle on it, and the player's controller would not be watched against it, so walking up and pressing fire would probably never register.

For the missing stations I add engine, shield and map fields, read from indices 3, 4 and 5 in the same way. That index order depends on how the ship prefab lays out its stations. The scene setup now builds the ship from a set of station modules keyed by ControlID instead of a single turret module, so the order needs a look there, and the tests check it. For the contact watches I do not want three more hand-written calls. A loop over shipController.controlStations watches every station with the same 1f and 1f sizes the old calls used, and it still works if stations are added later. The named fields stay, because the tests need typed ControlStation handles to make their assertions.

The engine test walks the human left to 7.5, presses M and checks that stationUsing is the engine. It then holds right for 120 frames and expects the device's z angle to land between 85 and 95. Holding fire for 30 frames should change the ship's velocity by more than 5, and the change should point within 5 degrees of the negative of the device's up vector, so the thrust goes opposite to where the device points. The shield test holds right for 120 frames at the shield. It expects isDown, an inactive shieldPlane, at least one ShieldDownEvent and the same angle range. After release, isDown should clear within 60 frames and the plane should be active again.

The map test walks right to -7.5 and presses M. The map should become visible and finish animating within 120 frames, with mapPlane active. A second M should put the human back in PlayerState.Move, and within 120 frames the map should no longer be visible in any form, with mapTV inactive. This case is where the leave bug shows. The fire press that leaves a station could still count as a fresh press, so the player would take the station again at once. OperateControls therefore has to clear its own inputFireDown when it leaves, as well as the station's, and the test depends on that fix.

The world map and the minimap have to be usable in the test scene. The scene setup gains the map camera, icon parent, background plane and audio parts, and the icon prefabs are built once and shared with the minimap. Without those parts the map station would probably fail when it opens.

The last test covers the CPU partner in 1P mode. It waits up to 600 frames for Player2 to take the CPU turret. It then holds N and presses left for 2 frames, because the shield lies to the left on screen, down the ladder. Player2 should hold the shield within 600 frames, and the AI should be in AIState.Search. That checks that the overlay command moves the partner between stations.